Exception handling in the GUI layer reports failures under several different error codes. This file uses GuiErrorCode.GuiServer_Ex, and other places use ERR_CAUGHT_EXEPTION, so the same failure arrives under different codes depending on which method caught it. Callers and the UI need one consistent code for "an exception was thrown inside a method", which makes errors easier to match, translate and handle uniformly.

Each server-facing method in this file wraps its work in a try/catch. The catch adds a GuiMethodResult with GuiErrorCode.GuiServer_Ex and the exception text to the result. One later block does the same when a stored exception is non-null. Other files report the same kind of failure with ERR_CAUGHT_EXEPTION. Similar overlaps probably exist for other codes, such as InvalidParameter versus ARGUMENT_PARSE_ERROR, and UnknownElement versus ElementNotFound. The enum has grown duplicate names for one meaning.

I am collapsing these onto a single canonical member, generalExceptionInMethod, and doing the same for the sibling duplicates in the other files. I am not mapping one code to another at read time, because that would leave the duplication in place. The exception string still goes in as the message argument, so the detail is kept. Only the code changes, and the surrounding control flow stays the same.

Once nothing references GuiServer_Ex, it can probably be removed from the enum. I still need to check for any remaining users, any translation or resource entries keyed by the old names, and any serialized numeric values that clients might depend on. A test should force an exception in one of these methods and assert that the result contains generalExceptionInMethod along with the exception text.